The Thai baht-text formatter stops working at eight or more baht digits: 12345678 throws an IndexOutOfRangeException instead of returning text. Amounts of ten million baht and up are normal in invoices and cheques, so this needs fixing. Larger amounts should read as Thai does, with each group of six digits ending in ล้าน; for example, 210000000 should give สองร้อยสิบล้านบาทถ้วน. Amounts that work today should read the same.

Today the baht loop gets each digit's place word from strPosition[Baht.Length - i - 1]. That index is the digit's distance from the right end of the whole number. Seven digits still work, since 1234567 reads หนึ่งล้าน…. An eighth digit runs past the end of the table, and the existing test even pins that throw. The special cases have the same flaw because they are tied to absolute positions: "เอ็ด" is used only for the last digit, and "ยี่" and the silent 1 in the tens only for the second-to-last. So 21000000 could never come out as ยี่สิบเอ็ดล้าน even without the crash. I could lengthen strPosition, but that only moves the limit further out. Thai numbering repeats every six places under ล้าน.

So I will work out position = (Baht.Length - i - 1) % 6 and use it both for the place word and for the เอ็ด/ยี่/silent-tens checks. The เอ็ด check becomes i > 0, so a lone leading 1 still reads หนึ่ง. After each group's units digit, except the last one, I add strPosition[6] (ล้าน). I add it even when that digit is 0, because 210000000 needs ล้าน after a zero. I will replace the throw test with a case that checks that 210000000 reads สองร้อยสิบล้านบาทถ้วน.